When a connection line into a step symbol uses a plain 0:OFF or 1:ON signal for the step-number input, the connection D/A check stops checking that symbol. Its remaining targets and connectors are then never validated, so real connection errors can go unreported. Every target should still be checked.

The check logs "Connect D/ACheck : Passed" when a connection needs a 'Step number'. If the target symbol is a CustomizableLogicStepControl, a 0:OFF or 1:ON line is allowed there. Right now that case ends with a `return`, which exits the whole method and not just the current target. The existing comment even says so: no later target or connector of this symbol is checked. That skips validation we want. Switching to `continue` accepts this one target and moves on to the next iteration. I need to confirm that the innermost loop around this point really iterates over targets, so that `continue` skips only the current one and does not leave unfinished state that later code in the loop expects. I am leaving the non-step error path as it is. The comment has to be rewritten to match the new behaviour.

A test should use a step-control symbol with a 0/1 line into its step-number input, followed by a later target or connector that is actually wrong. Today that error is silently missed. After the fix it must be reported, and the allowed 0/1 step connection must still pass without an error.